The WASAPI capture code spreads the 100-nanosecond time-unit conversions around as bare literals such as 10000 and 10000000.0. That makes buffer durations and wait timeouts hard to read and easy to get wrong. The conversions should read clearly and come from one shared definition, with no change in behaviour.

SignalWaiter takes actualDuration, which is in 100-ns REFERENCE_TIME units. It turns that into a millisecond timeout by multiplying by three and dividing by a bare 10000. SleepWaiter does the same arithmetic to get half a buffer, and the capture class builds actualDuration with 10000000.0 and the init duration with 10000L. The units only make sense through comments. I am moving these conversions onto shared constants in TalriZo.Audio.Wasapi: ticks per millisecond and ticks per second. A per-file literal would leave the same duplication in place. SignalWaiter also gets nameof(handle) in its null check, in line with the other argument checks I am tidying.

The timeout formula stays integer division in the same order, so a 10 ms buffer (100000 units) still gives 30 ms. The builder drops the double literal, so actualDuration becomes integer arithmetic. I should check that this still truncates as before, and that the product cannot overflow if the constant is a long. A test should pin the 30 ms and 5 ms results for a 100000-unit duration.